The persistence code carries many using directives for namespaces it no longer references, among them printer, networking, Rebex, UI, error and Aplink API namespaces. This clutters the files, obscures real dependencies and risks name clashes. I want these stale imports gone without changing behaviour.

This file under BRIRITOR.Editor.Persistance imports BRIRITOR.Editor.Printer, BRIRITOR.Editor.Printer.Generic, BRIRITOR.Editor.Utils, BRIRITOR.Editor.View, BRIRITOR.Logic.NetWork, BRIRITOR.Logic.Machine, Rebex, Rebex.Net, BRIRITOR.Editor.UI.Common, BRIRITOR.Logic.Error and BRIRITOR.Aplink.API.Common.Editor. Nothing in the file appears to use types from them, so they only imply dependencies that aren't there. A namespace called Printer is also a likely source of ambiguity with the Printer class in Base_Objects. I'll drop them and keep the System, Neodynamic, Domain, log4net and Linq imports that look live.

The same sweep runs across the other persistence and domain files. Where files name Printer, I'll declare an alias to BRIRITOR.Editor.Domain.Base_Objects.Printer inside the namespace block, which is more robust than a top-level alias, and move the existing top-level alias to match. The real check is a full build: any removed namespace that is still needed shows up as a compile error. Behaviour should not change, so existing load and save tests for labels and printers.xml should still pass.